The sniper's movement script keeps its randomly chosen travel direction in a field named `i`. That reads like a loop counter and hides what the value means, so the up/down logic is harder to follow. The field should get a name that says what it holds, and movement behaviour must not change.

In SniperMove, the Update logic counts `cooldown` down. Once it drops below zero, the code draws `i = Random.Range(0, 2)` and resets the cooldown to 0.5f. Later branches test `i == 0` and `i == 1` to move the sniper while respecting `MinHeight` and `MaxHeight`. The problem is only readability. `i` suggests an index, so anyone reading the branches has to trace back to the assignment to learn it is a direction flag.

I'll rename the field to `direction` and change every use: the declaration, the random draw, both comparisons, and the comment that says the value stays 0 (moving up) until the first draw. The trailing comment on the draw needs re-indenting so it still lines up. I could turn it into an enum or a bool, but that would touch the branch logic and change its type, so a plain rename is the lowest-risk step. The field is private by default, so other scripts probably don't reference it, but a quick search is worthwhile. Behaviour is unchanged, so existing play-mode checks on movement bounds should still pass.